The data folder paths built by DataCommon use backslashes, so the folder can't be a virtual site path and can't be combined cleanly with other paths. The site also needs more data subfolders than this class provides. It should build forward-slash paths and allow the site to supply the missing folders.

DataCommon currently builds DataFolder by appending a backslash to the folder name. AttachFolder appends "RequestAttach\" and ExportFolder appends "Export\". Those separators are fine for a plain Windows path. But the site wants a data folder such as "~/..." or "/..." that HostingEnvironment.MapPath can resolve, and a mix of backslashes and virtual paths is fragile. I'll switch all three to forward slashes, keeping the trailing-slash contract, because callers append subfolders and file names directly. Making the class partial lets the site add ProblemAttachFolder, ChangeAttachFolder, ImportFolder, MailInFolder and a MapDataPath helper in a separate file, so I don't have to edit this shared class for each site need.

Callers that concatenate more backslash segments onto these folders still need a look. The email-template lookup in ObnoVik moves to MapDataPath. A test should pin down that DataFolder, AttachFolder and ExportFolder each end in "/", and that subfolder names are appended without doubled separators.